The leaderboard check script has accumulated clutter: an unused import and two static callback fields that nothing reads, plus a redundant cast on the reported score. Tidy it so the script is easier to read and maintain, while reporting scores and showing the leaderboard work exactly as before.

This MonoBehaviour wires up Google Play Games. OnShowLeaderBoard calls PlayGamesPlatform.Instance.ShowLeaderboardUI, and OnAddScoreToLeaderBorad reports 1000 through Social.ReportScore only when Social.localUser.authenticated, logging on success. Two static System.Action<bool> fields, rb and rd, sit beside these methods. I see no use of them in this class, and since they carry no access modifier they are private, so I don't need to check the rest of the project before deleting them. The GooglePlayGames.BasicApi using also looks unused here, and I'll confirm that against the whole file.

Social.ReportScore takes a long, and the literal 1000 converts implicitly, so the (long) cast adds nothing. Removing it does not change the value or which overload is called. The authentication guard, the leaderboard ID and the callback body all stay as they are. This is cleanup only, so no new test is needed. It's enough to confirm that the project compiles and that the score report and leaderboard UI still behave as before on a device.